While a Doberman is in its bark state, the catch sequence fires again on every step, so one bark can cost the player several lives or repeat the reload. Each bark should trigger the sequence exactly once, the way the chihuahua is being fixed.

Right now the bark branch of DobermanAI flips the dog toward the player if needed and then calls StartCoroutine(Wait()) unconditionally. That branch probably runs on every physics step the animator stays in the bark state, just like the chihuahua's, so a bark lasting many steps stacks many Wait coroutines. Their effects, probably the life loss and the reload, then repeat. I'll add a private bool, waiting, and start Wait only when it is false, setting it first. I am not resetting the flag: the reload at the end of Wait probably destroys this dog, so a fresh instance starts with it false. That needs a look to confirm nothing keeps the dog alive across the reload. I am guarding the start rather than adding StopAllCoroutines, because stopping would also cancel unrelated coroutines.

The chihuahua gets the same guard. A test should use a small fixedDeltaTime so that many steps pass in the bark state. It should play DobermanBark and check that input is disabled. After Wait's delay it should check that lives dropped by exactly one.